Looking up an issue severity type by id or by guid throws instead of returning nothing when no active, non-deleted record matches. Callers should simply get no result in that case. Separately, saving changes to an existing severity type does not actually persist the caller's edits. Both need fixing so lookups and updates behave as expected.

In LoadById and LoadByGuid, FirstOrDefault can yield null, and that null goes straight into this.mapper.Map(data). The mapper probably dereferences its argument, so a miss becomes an exception rather than an empty result. I'll guard it and return null when data is null, leaving the mapper alone, since other callers might rely on its current contract. The update method has a different fault: it loads the stored entity and then calls this.mapper.Map(data, value). If the two-argument overload copies from the first argument into the second, this overwrites the caller's incoming value with the stored values and saves an unchanged entity. Swapping the arguments to Map(value, data) copies the edits onto the tracked entity before db.SaveChanges(). I still need to check that overload's direction to be sure.

The update query uses First(), not FirstOrDefault(). It throws when nothing matches, so its null check never fires. Tests should cover a lookup with an unknown id and guid returning null, and an update whose changed fields show up on a fresh reload.